In swomodtskaddlinfo, the PreProcess2 and PreProcess3 hooks report their failures under the "PreProcess1()" label and message number ILBO0011. When one of them fails, the message list blames PreProcess1, and a search by number lumps all three stages together. Each stage's failures should carry their own label and number, so that support can tell at once which pre-process step broke.

Today each catch block in the PreProcess2 and PreProcess3 hooks of swomodtskaddlinfo calls FillMessageObject with "swomodtskaddlinfo : PreProcess1()" and "ILBO0011", then rethrows. The comments above two of them even admit that these failures look like PreProcess1 failures. The cause is probably copy and paste from the PreProcess1 hook, where only the method name was changed. The fix is to give PreProcess2's hooks the label "swomodtskaddlinfo : PreProcess2()" with ILBO0012, and PreProcess3's hooks "PreProcess3()" with ILBO0013. Those misleading comments then have to go.

I am keeping the existing convention, where each message carries a screen-prefixed label and an ILBO number, and not bringing in some shared helper. The same mislabeling sits in swoedttskdisinf, editworkorderinfo and sworecshpexemn, so I fix those together and keep the numbering the same across screens. The rethrow with the original exception stays as it is. Whether ILBO0012 and ILBO0013 are already defined in whatever message catalogue resolves these numbers still needs a look. If they are not, the numbers may need entries there. A test should force an exception in each PreProcess2 and PreProcess3 hook and check that the recorded label and number match that stage, and that the exception still propagates.